In a fight, tapping a cell on the map grid does nothing unless the tap comes in through the level's own screen-position click path. Tapping a unit's portrait and then a cell should move that unit to the cell. When a skill is charged and its ready mark is tapped, the skill-placement prompt appears, but tapping a cell should cast the skill there and close the prompt.

Right now the on-map state reacts to taps only through _OnClick. That method turns a screen position into a grid cell and then calls CheckCellClick. The grid raises its own cell-click events, but nothing listens to them, so a real tap on a cell node is lost. I'll subscribe to TerrainGridSystem.OnCellClick in the BaseLevelStateOnMap constructor. Every on-map state builds one of these handlers, so each handler checks that _level.CurrentState is itself before it acts. Without that check, several states would all answer the same tap. The grid object also has to be destroyed when the level is torn down, so these subscriptions do not outlive it.

For skills, _OnCellClick first asks the UISkillPut window, if it is loaded, to take the cell. If the window is showing a unit's skill put, it uses the skill on that cell, ends the put, and the tap goes no further. Otherwise the existing behaviour stays: select an own unit on the cell, or order the selected unit there. The tests should check that portrait then cell moves the unit, and that ready mark then cell casts the skill on the tapped cell and closes the prompt.